Page code in the financial operation screen, and in other pages across the web project, wraps server controls in needless casts such as `(WebControl)` or `(System.Web.UI.Control)` just to set attributes or visibility. This clutters Page_Load and makes the pages harder to read. The wanted outcome is the same confirm prompts and visibility behaviour, with the controls used directly through their declared types.

In Page_Load, ibtCancel, ibtConfirm and ibtModify are each cast to WebControl before their "OnClick" attribute is set to a javascript confirm prompt. Attributes is probably a member these button fields already expose through their declared type, so the cast adds nothing but noise. The direct call is also what the code itself suggests: assigning through the field reaches the same attribute collection. I keep the confirm strings and the IsPostBack/Session["FormSubmit"] logic untouched, so rendered output should stay the same.

The same pattern shows up elsewhere and should be cleaned together: the ibtDelete null check and assignment in MarketingManage, and myUCButtonList.Visible in CustomerInfo and PaymentTemplate, where Visible is inherited from Control. I still need to confirm each field's declared type actually exposes the member, or the build breaks. A quick check should pin down that each button still renders its onclick confirm text and that the button list still hides and shows as before.